The power scripts, BoomstickPower among them, are full of casts that add nothing: null checks wrapped in casts to UnityEngine.Object, null passed as (System.Action) null or (RData) null, the caster cast to CharacterController when it is handed to HitData, and lambdas cast to System.Action<IAudioObject>. They make short conditions hard to read and hide what each check is for. I want these files written plainly, with the casts dropped wherever the compiler and Unity's null semantics do not need them, and with gameplay, audio and FX behaving exactly as they do today.

Today BoomstickPower compares almost every reference with a pattern like casting both sides to UnityEngine.Object and then using !=. It does this for m_BuffEffect, m_HitFXEffect, m_LoopSFX, m_LanceRef, mCaster, and each CharacterController from the cone query. Null arguments are cast to their parameter type, as in CastPower(..., (System.Action) null) and RData aObject = (RData) null. The loop SFX completion callback is cast to System.Action<IAudioObject> and sets the field to (AudioObject) null. The logic is simple, but the casts make it harder to see. Sibling classes such as BoostOfVictoryPower, BoomerangProjectile, PorcupineHugPower, PowderKegPower, UnicornMightPower and StoneBurstPower get the same cleanup, so the style stays the same across the powers.

The main risk is the null checks. In Unity, == null on a type that derives from UnityEngine.Object goes through Unity's overloaded operator, which also treats a destroyed object as null. ManagePowerDone depends on that: it must not call Stop or EndEffect on something already torn down. If a field's declared type derives from UnityEngine.Object, dropping the cast keeps that overload, because the compiler picks the operator from the static type. m_LoopSFX is probably an AudioObject, since the callback assigns an AudioObject-typed null. The status effects and m_LanceRef are probably components too. But I have to check each declaration before I touch its check. If any of them is declared as an interface such as IAudioObject, or as a plain C# type, removing the cast would quietly turn the check into reference equality. That would bring back calls on destroyed objects. For those I keep the cast.

The other removals are checked by the compiler, and I expect none of them to change meaning. Passing a bare null to CastPower, and to GetEnemiesInRange in BoomerangProjectile, only works if no other overload accepts null in that position. If one does, the build either fails with an ambiguity error or picks the more specific overload, which could silently change behavior. The same holds for HitData: if mCaster is already a CharacterController, the cast to it does nothing. If there were a HitData overload taking a more derived caster type, removing the cast could pick a different constructor, so I look at HitData's constructors once. In the callback lambda, the lambda converts to the parameter's delegate type without the cast. Its parameter is oddly named IAudioObject, the same as a type. That is unclear but harmless, and renaming it is outside this cleanup.

I leave control flow alone, even where it reads awkwardly. The tail of ManagePowerDone still returns early on !(this.mCaster != null) before SwitchWeapon(false). The check that m_LanceRef is set before calling SetLanceStuff(false) stays. So do the cone loop's skip of null entries and the order of CreateDatas before the status effects are initialised. Coroutine yields like yield return (object) null become yield return null in the sibling files, which is the same thing.

Beyond the files already in this pass, other power scripts probably carry the same patterns. I want to sweep them in the same way, checking declared types with the same care instead of removing casts by search and replace.

There should be no behavior change. A test should pin down the case that matters: end the power while the loop SFX object, a status effect, or the caster has been destroyed, and check that ManagePowerDone skips those calls without errors. It should also check that a normal cast still applies the damage buff, hits enemies in the cone with the shotgun HitData, and clears m_LoopSFX when the sound finishes.